The send manager signs a file's metadata through the signer directly, so Send with a certificate and SendWithAuthorizationData can put files on the gate even where the send screen refuses for licence reasons. Both paths should be refused the same way. With the module installed and no serial number, each file should end in ErrorWhileSending with the security-initialisation error text and no reference number, and nothing should reach the gate. Sending metadata that the user signed separately should keep working, with the reference number, the status and the UPO still reaching the repository.

Today the manager's Sign loads eSignature by name from the signature assembly and calls its Sign method with either an ICert or SAutorizationData. That signer does no licence check of its own, so Send and SendWithAuthorizationData produce signed metadata whatever the licence state is. The send screen has the check, but anything that calls SendManager without it gets a signed file on the gate. The tests in this class depend on that: they call Send with a PFX certificate and expect Sent, and they call SendWithAuthorizationData and expect Sent or the gate's 401.

I'm routing the manager's signing through Signer.SignDeclaration in the same assembly, which is the path that sits behind the licence check. It is static and returns the signed document through an out parameter. So the reflection lookup needs typeof(ISigDok).MakeByRefType() as the third parameter type, Invoke gets null as its target, and I read the result back from the argument array after Result.Verify. I'm keeping the lookup by name. Referencing the assembly directly would create a cycle, because 024 stands on 001, which stands on this part. I'm also updating the summary so it says the signer is behind the licence check.

In this test class I'm replacing the authorization-data case with a single case that pins down the refusal. It runs inside EDKActivationTests.WithInstallIni with an empty install.ini, meaning the module is installed with no serial number. WithInstallIni has to become internal so this class can reach it. The activation tests that still put a serial number into install.ini probably shouldn't, so I'll use an empty file there and a neutral section in the InstallIni reading test.

The refusal case needs to check several things. Send should produce exactly "begin", "before Signed queued", "0%", "Sending", "ErrorWhileSending error", "end Complete". SendWithAuthorizationData should still ask the provider twice, with the NIP and names taken from the declaration and not editable. "pominiety" should stay Signed. The other files should end in ErrorWhileSending with "Błąd podczas inicjalizacji obiektów zabezpieczeń (errcode = 1).", with a null reference number. Finally, seen should be empty and the gateway folder should have no entries.

The other cases still need to reach the gate. For them I'm writing a helper that does what the program allows outside the check. It runs GenerateMetadataEpuap and then signs each record's MetadataFilename with eSignature directly, standing in for the user's own signing. Each signed file goes into a "podpisane" folder under the .metadata.xml.xades name. The helper then sets SignedMetadataFilename through SendService.FindSignedMetadataFilename over GetPossibleMetadataFilenameList, and calls SendWithEpuap. That changes the expected Authorization from AuthJpk to AuthProfile. The sending events and the UPO checks should stay as they are, and the malformed-file and interruption cases switch to the helper.

One edge case is the cancel handler. The interruption test cancels on the first report with cancelAt = 1. Generating metadata probably raises SendSendingReport too, with its own Info and counts, so a cancel on the count alone could fire during generation instead of during sending. I'm narrowing the handler to e.Info equal to "Wysyłanie plików JPK", so the expected sequence "begin", "before Signed queued", "0%", "Sending", "Sent", "before Signed queued", "end Cancel" still refers to the sending run. I should check that GenerateMetadataEpuap reports under a different Info and goes through the same begin/end events that Run records. If it does, the helper's second Run resets the events so the assertions only see the sending.